The admin users controller hides failures. When creating or editing a user goes wrong, for example a new user posted without a role, or an edit for a user that no longer exists, it quietly redirects to the list as though the save worked. Failures should surface instead of being swallowed. Deleting a missing user should answer "not found" rather than crash. The default password for new users should come from configuration, not be fixed in the code.

Right now Create and Edit wrap their work in a try/catch that catches every Exception and returns RedirectToAction to the index. The tests even expect a RedirectToRouteResult when Create gets an AdminUserView with an Email but no RoleId. That request probably fails partway through, yet the caller sees the same redirect as a real success. Edit behaves the same way for an AdminUser whose Id has no row. I rethrow in both catch blocks so the error propagates. I'm not adding per-case error handling: the swallowing is the problem, and letting the exception surface makes the failure show up in logs and error handling. DeleteConfirmed passes whatever FindAsync returns straight to Remove, so a missing id fails there. I return HttpNotFound before that point. The hard-coded "demo@Demo" password becomes a read of the DefaultUserPassword app setting, which deployments will need to set.

The tests pin down the new contract. A Create with no RoleId must throw, and the AspNetUsers count must still be zero afterwards. A model-state-invalid Create still redirects, and an invalid Edit still redisplays the same model. Edit of an unknown Id must throw. I rename the Edit test to cover that case.